When the export wizard preselects what to upload, it fetches the drawing export settings for the current building and model and stores the result in a local variable called `buildingObj`. That name suggests a building entity rather than export settings. It misleads anyone reading the preselection logic for the base model, sheets and views. The variable should carry a name that matches what `GetDrawingExportSettings` returns, so the code reads correctly. The preselection behaviour, including which checkboxes start ticked, must stay exactly as it is.

Inside the try block, the code calls `client.GetDrawingExportSettings(Options.BuildingID, Options.BuildingModelID)` and keeps the result in `buildingObj`. From that object it reads `BuildingModel.MainUpload.UploadedDate` to set `LastMainUpload`. If that has a value, it uses the `Sheets` and `Views` collections to set `geometryChecked`, find the most recent sheet and view upload dates, and set `SheetsChecked` and `ViewsChecked`. The name `buildingObj` suggests a building record, but the value is export settings that happen to carry a `BuildingModel` plus sheets and views. That mismatch makes the preselection rules harder to follow, so I am renaming the local to `exportSettings`.

I am keeping the change to the local name only. Renaming `GetDrawingExportSettings` or the returned type would reach into the client and its other callers. The method name is already accurate, so the fix belongs here. Every use of the variable sits inside this try block. The surrounding `catch { }` keeps the same shape, so the rename stays local. I still need to confirm that `exportSettings` does not clash with a field or another local in the enclosing method. A clash could either fail to compile or, worse, quietly shadow a member.

Nothing about the logic changes. The null checks on `BuildingModel` and `MainUpload` and the `Count == 0` guards before `Max` remain as they are. The `>=` comparisons against `latestUpload` and the `Options.HasAnySheets` and `Options.HasAnyViews` conditions are also untouched. A clean build is the main check. If existing tests cover this preselection, they should still pass: the base model checked only when there are no sheets or views, and sheets or views checked only when their latest upload is at least as recent as every other upload.